The character-unlock window talks to the native plug-in with bare numbers. It uses table 2 and column 6 for the unit model key, value queries 11 and 1, actions 3 and 12, and it checks for a -88 result. A reader can't tell which call does what without looking up the native side. If the numbering changes, nothing in this window points to the places that would break. The other UI windows have the same habit. I'd like this window to express each of these calls and result codes by a meaningful name instead of a raw number, with exactly the same runtime behaviour.

Right now tagWND_CharUnlock hardcodes every plug-in selector. It gets the model key for the training target with CSVStr(2, m_iTrainUnitTarget, 6) and builds the sprite name and label from it. It loops over the resource slots with GetValue(11, ...). It reads the ruin unlock cost and total time with GetValue(1, ...). The unlock button fires Action(3, ...), and the cash finish fires Action(12, ...) and compares the result to -88. The comments around these calls talk about "query" and "native action" numbers, which shows the meaning lives only in people's heads.

The cause is simple: the codebase already has named constants for these selectors, but this file never uses them. The matches are Const.CConst.eTABLE_UNIT, Const.tblUNIT.eS_MODEL_ID, Const.eValueType.eUNIT_TRAIN_RES and eRUIN_LEVEL_UP_COST, Const.ACTION.eLEVEL_UP_RUINS and eUSE_CASH_TO_BUILD, and ANativePlugIn.eRESULT_CASHLESS. I'll substitute each literal with its named value and cast enum members to int where the plug-in signature takes an int. The table argument to CSVStr is passed without a cast. ArtefactInfo, ItemManage and AUI_BtnBattle get the same treatment, so the naming stays consistent across windows. I won't add a wrapper layer or typed overloads here, because the plug-in API is shared and a pure rename keeps the risk near zero.

The main edge case is correctness of the mapping. Each enum member must hold exactly the integer it replaces: eUNIT_TRAIN_RES must be 11 and eRUIN_LEVEL_UP_COST must be 1. eLEVEL_UP_RUINS must be 3 and eUSE_CASH_TO_BUILD must be 12. eRESULT_CASHLESS must be -88, and the table and column constants must be 2 and 6. Otherwise the window silently queries the wrong data. I still need to open the definitions and confirm each value rather than trust the names. Also, in the cash branch the old code passed (int)iRet to Notice_CashCheck, but iRet is already an int, so I can drop the redundant cast without changing anything.

The comments need a light touch. The one above the cash finish should name the cashless result instead of the literal and say "core" rather than "native action". The ref-argument semantics described elsewhere stay as they are. Those are the value query that swaps in resource type and amount, and the cost query that returns type, amount and total seconds in id, val and type. The branching stays the same too: a positive result hides the window and scrolls, cashless shows the notice, and any other non-positive result does nothing.

A test should pin down behavioural equivalence. For the same ruin state, the unlock window should show the same sprite name, label text, resource slots, cost and slider total as before. Action 3 and action 12 should receive the same arguments. A mocked plug-in returning the cashless code should still trigger Notice_CashCheck with that exact code. A simple assertion on each constant's integer value would also catch any mismatch in the mapping.